The protocol window dialogs report errors through CmErrorManager using error-type and plug-in-type names that no longer match the shared error catalog. Examples are PwTitleMissing, PwTitleDuplicate and PwDataBus with TlaPlugInType.ProtocolWindow, and other dialogs use ERRTYPE_/CM_PLUGIN_ or ProtocolWindow2 variants. The new-window wizard's checks for a missing title, a duplicate data window name and an invalid bus definition should keep showing the same messages, with the same buttons and icon. The calls just need to use the catalog's current MSG_ names and the single PROTOCOL_WINDOW plug-in type, so that the window builds and reports correctly.

In this wizard dialog there are three CmErrorManager.Show calls. The first fires when the trimmed protocol title is empty. The second fires when m_objPwComponentManager.IsDataWindowPresent says a data window with that title already exists. The third fires when the bus lookup gives -1 for lBusId. The first two set DialogResult to None and return, so the wizard stays open. All three use OK, Information and Button1. They pass the old Pw-prefixed error types and TlaPlugInType.ProtocolWindow. Across the plug-in, the error catalog and the plug-in enum are being renamed to MSG_ constants and a single PROTOCOL_WINDOW value. The mark-comment and export dialogs get the same treatment, and ProtocolWindow2 is merged into PROTOCOL_WINDOW.

I map each call to the closest entry in the new catalog. A missing title becomes MSG_TYPE_A_NAME. A duplicate title becomes MSG_DUPLICATE_DATA_WINDOW_NAME. The -1 bus case becomes MSG_INVALID_BUS_DEFINITION_SELECTED. The comment there calls it a data bus, and "invalid bus definition" is the catalog's wording for a bus that can't be used. I keep the buttons, icon, default button and control flow exactly as they are. This is a rename, not a behaviour change. I don't add a compatibility alias for the old names. Keeping two sets of names would let the old ones drift back in.

Other callers still need a look. Any remaining reference to the old ErrorType members or to ProtocolWindow/ProtocolWindow2 will stop compiling, so a full build is the first check. A test should confirm three things. An empty or whitespace-only title shows the "type a name" message and keeps the dialog open. A title that is already present shows the duplicate message and keeps the dialog open. The -1 bus result shows the invalid-bus message. Each case should also be checked for the text the catalog resolves for these keys under the protocol window plug-in type.